Several table-building steps in the workload modeller database layer fail or produce wrong data. Copying the in and out vehicle-class views never fills the target table; the two views just get each other's rows. Adding the VehicleId and AtBaseId columns to a results table errors out because the follow-up updates refer to columns that do not exist yet. The pass/fail overlays either copy the temp data into the wrong table or mix an update into the query that returns rows. These steps should fill the intended tables and return the intended result sets.

In the two places that copy vehicle-class data, the code builds two insert statements. The first inserts into NewViewIn, selecting from NewViewOut. The second inserts into NewViewOut, selecting from NewViewIn. So the in and out views receive each other's rows, and the table the step is meant to build gets nothing. What I want is for both sources to land in the prefixed target table, PrefixedTableName(tableType, ToTableName). The first insert should read from NewViewIn and the second from NewViewOut. The format strings already use {1} and {2} differently in each statement, so I only need to change the arguments. That keeps the SQL text untouched, which is less risky than rewriting it. Both branches carry the same pair, and I fix them identically.

For the results table, the code puts the alter table that adds VehicleId and AtBaseId into the same builder as the later updates. SQL Server compiles a batch before running it, so the updates that name the new columns fail to resolve, and the comment claiming they must share a batch is wrong. I could use dynamic SQL inside the batch, but the simpler route is to run the alter on its own through Execute, return false if it fails, clear the builder, and let the rest build as before. The comment also needs correcting. The '' default stays, so the NOT NULL column can still go into a table that already has rows.

In PassFailCoalescedOverlay, the code drops [{P}_df], but the select into targets [{P}] itself, the base name with no suffix. The update that follows then touches _df, which the drop has just removed. The select into should create _df. After that I want to run those statements as one batch, since the select into creates the table before the update runs and no new columns are referenced. Then I reset the builder to a plain select from _df. The rest of the method probably treats the builder's text as the query whose rows it hands back, so the builder should end up holding only that select. I return false if the batch fails, so the caller does not query a table that was never made.

PassFailOverlay has the same mixing problem in reverse. A select from the results table is followed in the same text by an update of [{P}_temp]. If the builder's text is run as a reader, the update riding along with the returned rows is probably not what the caller expects. I move the update into its own Execute call and leave only the select in the builder. The update logic stays the same: fail is 1 when Lateness is above 0, 2 when it is exactly 0, otherwise 0, and Time9999 is set when Lateness equals 60000001.

There are edge cases to watch. The drop in the coalesced case uses an unqualified name, while the select into qualifies it with Schema. That works only if the connection's current database matches Schema, so I should check how the connection is opened. Calling Execute directly inside a switch case needs its own out variable per case, so the names must not clash across cases.

Tests should pin down four things. After the copy, the target table holds the rows of both views, and neither view has gained rows. Adding the columns succeeds on a results table that already has rows, and the later updates fill VehicleId. The coalesced overlay creates _df with the red or light green fill appended, and the base table is left alone. The pass/fail overlay query returns the select's rows while _temp carries the updated flags.